SlipTests builds its own fresh environment by hand: a temp data directory helper and a single reset of UIRootManager.CoverUIOpen. Other test classes need the same per-test process reset, so this setup should be shared. That way every suite starts from identical clean state and none misses a reset.

Right now SlipTests.LoadLevel calls Engine.Reset, seeds Random, points Application.persistentDataPath at a new temp directory from a local NewDir helper, and clears UIRootManager.CoverUIOpen. That last line is one piece of static state. If other statics also leak between tests, SlipTests quietly misses them, and each test class is probably repeating its own partial copy. I want to drop the local NewDir and call a shared Play.NewDir. In place of the lone CoverUIOpen assignment, I want a Play.FreshProcess call. I'm assuming the Play helper already exists or is added alongside; it still needs a look. FreshProcess must at least clear CoverUIOpen, or the slip tests change behavior.

The rest of LoadLevel stays as it is: Engine.Reset, the seed, ResourceCache, and the SceneLoader object. A fuller reset can expose timing differences elsewhere. EventTests, for instance, now reads pending messages after the results OK, because an enemy that comes into sight can hold the turns. The slip tests should pass unchanged as the check.